The demo data generator `CreateDemoData` keeps two local variables, `km` and `kmAt`, that are each used exactly once to set a fuel event's `Kilometer`. They add indirection for no reason. The mileage values should sit inline in each event, the way the descriptions already state "bei 10 km" and "bei 80 km", so the sample data reads straight through.

`CreateDemoData` is an iterator that yields a fixed list of `TimelineEvent` objects. Before the first yield it declares `km = 10` and `kmAt = 80`. These are only read once each, as the `Kilometer` of the two fuel events. The names are vague, and you have to look back up to match each variable to its event. The `Description` strings already hard-code "10 km" and "80 km" beside them. I'll write 10 and 80 directly into the initializers and drop both locals. Behaviour stays the same because the yielded values are identical.

I could instead reuse one variable and build the descriptions from it so text and number stay in sync. For two static demo entries that is more machinery than it is worth, and plain literals match how the titles, dates and addresses are already written. No other files change alongside this one, but I still need to check that nothing else relied on these values. They are method locals, though, so nothing outside can reach them. A test only needs to confirm the two fuel events still report `Kilometer` 10 and 80 and keep their current descriptions.